Another feature, Tormenta, needs to know which item multiplier is actually in effect, but today nothing reliable tells it. When the Multiplier feature is off, any reader outside it should see 1. When it is on, the reader should see the configured Value. This must hold when the feature is toggled, and also when its settings are edited during play.

The Multiplier feature keeps its settings in a private `_rules` object, rebuilt from the config entries and logged. It hooks `ItemDef.AttemptGrant` in `OnEnable` and unhooks it in `OnDisable`. None of this is visible outside the class. Exposing `_rules.Multiplier` directly would be wrong, because it still holds the configured value when the feature is disabled. Checking `Enabled` at every read site would push this class's lifecycle into Tormenta. So I'll keep one internal static `ActiveValue` that starts at 1, and update it in the three places where the answer can change.

In `OnDisable` it goes back to 1. In `OnEnable` it takes `_rules.Multiplier` directly, without checking `Enabled`: `Enabled` only becomes true after `OnEnable` returns, so a guard there would always fail. In the rules rebuild it updates only when `if (Enabled)` holds, so editing Value while the feature is off keeps reporting 1. Tests should cover four cases: 1 by default, Value after enable, 1 after disable, and a config change while enabled versus while disabled. The Tormenta side still needs a look to make sure it reads this property.